The resource report written from "Consultar recursos" should open straight away in the desktop's browser, with no message box in the way. Today the test only reads the file back and never checks that the report actually reaches the browser or that no message appears.

The existing test for the resources report runs frmConsultarRecursos: it fills the dates, searches, presses cmdInforme, and then reads the written file to check its contents. It does not check what happens to that file afterwards. The report is meant to open in the desktop's browser without any message, and the test pins down neither part. On Linux, xdg-open hands an address to whatever BROWSER names. So the check can set BROWSER to a recording script through Pantallas.Navegador before the report runs, then wait with Pantallas.Anotadas for at least one address. That address should equal strArchivo. The links test uses the same helper, so the approach stays consistent.

I clear Pantallas.Mensajes just before running the window, so any message box raised during the report shows up, and I assert that the list is empty afterwards. The browser may be launched asynchronously, so the check waits for the line to appear, up to a timeout, rather than reading the file once. The product code that opens the report probably needs a look, to make sure it goes through the desktop's browser and not a message.